The spear in the test world uses the made-up id "spear", and every test chest that should hold it repeats that literal. The coming Mapbuilder tests need the same item too. I want one shared spear id that looks like a real item id, so tests cannot drift apart.

Right now the helper that writes the test world's item list adds the spear as Item("spear", ...). Each chest in the game tests refers to it by typing ItemId = "spear" again. That works only while every copy of the string matches. The new Mapbuilder tests also build a chest holding the spear and check item ids in the builder's item list, so the literal would spread further. The other ids in the item list are named strings, and I leave them alone. The spear is the one item that chests point to.

I'll add a public constant on Helpers holding a GUID-shaped string. Item records and chests use string ids, and the builder's chests get Guid-based ids, so a GUID probably matches real data better than a bare word. The item list entry uses the constant. The tests already import Helpers statically, so every chest can write ItemId = SpearId. The three game tests that hard-code "spear" must switch over. A test should show that opening a chest still puts the spear into the first free slot, which proves the constant ties the chest to the item.